Every member of KupaoModeMgr (infiniteMode, taskMode, KupaoMode, To) throws NotImplementedException, so nothing can start or check a run's mode. Runs should default to the endless mode, and choosing a dungeon on the map should be able to start a task-mode run instead. Once a run ends, the next run should be endless again.

Right now the manager is a shell, and any caller that asks which mode is active throws. The run state needs a real answer. GameState_Kupao calls To<KupaoModeInfinite>().Start() when it enters and, when it leaves, puts the mode back to infinite. The task-mode objective checks also go through this manager. So I keep one current mode object, starting as KupaoModeInfinite. The flags come from its type, To<T> casts it with as, and SetMode creates a new instance each time.

Because KupaoModeTask derives from KupaoModeInfinite, the field can be typed KupaoModeInfinite. To<KupaoModeInfinite>() then works in either mode, and Start dispatches to the task override. Creating a fresh instance on every switch avoids carrying state from one run to the next. Two edge cases matter. First, To<KupaoModeTask>() returns null while the mode is infinite. Second, the task mode reads MapWindow.curDungeonId when it is used, not when it is created, so the map has to set that id before play starts. Tests should check four things: the manager starts in infinite mode; SetMode(Task) flips both flags and gives a non-null task cast; switching back restores infinite; and each switch produces a new instance.